Rolling back migrations has no test coverage. Two rollbacks matter most. Undoing migration 18 has to turn the credit columns, which are stored as text, back into their numeric types: PorcTasaInteres as numeric(7,6), and CupoDisponible, CupoConsumido and CupoAprobado as numeric(18,2). PostgreSQL only accepts that change with an explicit cast. Undoing InitialCreate must drop only the constraints that its own Up created on its tables, and no others. I want tests that check the generated rollback SQL for both, so a broken Down fails the test suite instead of failing later against a real database.

The test class already builds a context with Npgsql options and checks the migrations from their list and their generated SQL. It confirms each migration appears once and in order, and it reads column names out of a CREATE TABLE statement. Nothing checks a Down direction yet. I want a small helper that returns the SQL for exactly one migration. It finds the migration's id in GetMigrations(), takes the id just before it, and calls IMigrator.GenerateScript. For Down it goes from the migration to the previous one, and for Up it goes the other way. The helper indexes one slot back, so a migration at position zero would throw. I still need to confirm that InitialCreate has an earlier entry in the list before I rely on it. Generating the script probably never opens a connection, so the fixed connection string should not matter.

For migration 18 I run a regex over the Down script and capture the whole type clause for each column, with the USING part optional. Then I assert it equals "type USING \"column\"::type". This catches a missing cast as well as a wrong precision, and a theory with one row per column keeps each failure separate. Matching on the exact numeric(p,s) text also pins the precision, not just the fact that a cast exists.

For InitialCreate I first collect the table names from its Up script. Then I keep only the DROP CONSTRAINT statements in its Down that touch those tables, because Down may legitimately affect other things. Each kept constraint name must appear in Up as `CONSTRAINT "name" `, with the trailing space so one name cannot match as a prefix of another. Without a NotEmpty check the test would pass trivially if the filter matched nothing, so I add one.